The template methods in the Cfdi33Xslt transform have names that are hard to read because the namespace-prefix part of each name is run together in lowercase after its first letter: Valesdedespensa, Notariospublicos, Consumodecombustibles, Implocal, Vehiculousado and others. Beside neighbours such as Nomina12 or Aerolineas, this makes the templates hard to scan and hard to search for by complement name. I want each affected prefix written in readable PascalCase (for example ValesDeDespensa, NotariosPublicos, ImpLocal), with the names changed at every use so the class still builds. The transform's output must stay exactly the same.

The dispatcher in Cfdi33Xslt is a switch on a template index. Each case calls one private static template method and returns. Each method name apart from RootTemplate is a namespace prefix followed by the local name of the element it handles. For most complements the prefix is just the XML prefix with its first letter capitalised. So valesdedespensa becomes Valesdedespensa, notariospublicos becomes Notariospublicos and implocal becomes Implocal. Names like NotariospublicosDatosEnajenanteCopSCTemplate read as one long blur, and they sit oddly next to AerolineasCargoTemplate or Nomina12IncapacidadTemplate.

The cause is simply that the prefix was capitalised mechanically, with no word breaks. The fix is a rename. I give the prefix part proper word boundaries for implocal, registrofiscal, pagoenespecie, valesdedespensa, consumodecombustibles, notariospublicos, vehiculousado, servicioparcial, obrasarte and ventavehiculos. Prefixes that already read fine, such as Divisas, LeyendasFisc, Aerolineas, Cce11, Iedu, Terceros and Decreto, stay as they are.

I am deliberately touching only the prefix part. The element part mirrors the XML local name, so it keeps whatever casing the element itself has. That is why ObrasArteObrasarteantiguedadesTemplate, ServicioParcialParcialesconstruccionTemplate and PagoEnEspeciePagoEnEspecieTemplate keep their element halves unchanged. DecretoRenovacionysustitucionvehiculosTemplate and TercerosPorCuentadeTercerosTemplate are left alone for the same reason. Re-casing element names too would break the rule that the suffix equals the element name, and it would make the names harder to match against the schema. I could add thin wrapper methods under the new names and leave the old ones in place. That would only double the surface of a class that is already large. These methods are private, so a straight rename has no outside callers to worry about.

Cfdi33Xslt is a partial class, so the definitions live in another file from the dispatch switch. Both sides have to change together: every definition gets its new name, and every case that calls it is updated to match. The compiler is the safety net here. Any definition I miss or call I leave stale fails the build, so the rename cannot half-apply silently. Case 114 calls VehiculoUsadoRootTemplate, and its definition needs the same rename. I still need to find where that root template is defined. I also need to check whether anything outside the dispatcher calls these templates directly, for example another template applying a named one. Doc comments that quote the XML prefixes, such as "valesdedespensa:Concepto", stay in lowercase because they describe the XML, not the method.

Behaviour must not move at all. The case numbers, the order of the cases, and the attribute and child indices inside each template all stay the same. Each case number keeps mapping to the template that handles the same element as before. The only risk is pairing a renamed call with the wrong renamed definition. The two nearest lookalikes are VehiculoUsadoInformacionAduaneraTemplate and VentaVehiculosInformacionAduaneraTemplate, which sit in separate cases, 59 and 86. I need to keep those two straight.

For tests, the build succeeding is the first check. Beyond that, the produced string for sample documents carrying each affected complement should be byte-for-byte identical to what it is today. That means local taxes, vales de despensa, consumo de combustibles, notarios públicos, vehículo usado, servicio parcial, obras de arte, venta de vehículos, registro fiscal and pago en especie. A comparison test over those fixtures pins down that only names changed.